Today the race tests mostly take shortcuts. Cars stay wherever they spawn, rivals are killed by setting their health directly, and the clock is forced to run out. Debris is hidden by flipping its visibility flag by hand. Several behaviours have no coverage at all, and some are simply missing:

- A flip's "+N" bonus never appears on screen.
- Finishing a tournament race (pack 5) opens the next level of the ordinary progression instead of the tournament's own next level.
- Winning a tournament is never recorded, so the gallery's Defender preview never unlocks.

I want these behaviours to work, and I want tests that play races the way a player does: falling cars, picked-up rockets and coins, the real time limit, and the camera passing objects.

Right now the race tests assert that the boss sits at (10, 100) and that the player car sits at (0, 3) after the intro. That only holds because nothing pulls bodies down. The simulation now lets cars fall and land, and the car test shows a jump coming back to y = 0. So the boss check should only pin its x of 10, and later it should confirm the boss is at y == 0 once the race is running. The player's car should rest at (0, 0) on the ground. The cheat test should likewise load a real level and expect the car to be dropped onto the finish at x = 200.

The flip bonus calls BoostsPool.AddBoost with showLabel. Until now that flag did nothing, and its comment said this HUD does not show the label. I'm making it take a free child of the scene's LabelPool, write "+amount" on it, place it at the given position, and switch it off after a second. I'm running this as a coroutine on RaceManager rather than adding a component, because the pool class is static. The test after the flip should find "+20" on the LabelPool's text. After 60 frames it should find the label inactive, which pins the one-second lifetime.

The kill check currently damages carTransforms[2], waits a frame, and expects "1/2". With real driving, killing the car behind is the honest case: the kill counts, "Kill" appears, and the place label stays "2/2". The kills mission test should stop damaging rivals directly. Instead, the player drives past the track's rockets, picks them up, and fires them periodically. I'm writing a small helper that touches any pickup of a chosen type the car has passed and presses Rocket every 20 frames. I'm extending the scene's pickup list with more rockets, coins and a nitro so there is enough ammunition and coin on the track. After the first stretch of driving, one rival should be dead with the place label at "2/2". After the rest, the result should read "Place 1/1, coins 5".

The time mission test used to inject time and shrink totalTime. Now it should read the real limit from the label, "13", while the 200-unit track takes longer than that without turbo. So plain driving loses: OnLose is logged, the result says "Race lost", and the level is not completed. A second run picks up NitroBoost1 and holds Turbo for 120 frames, which should finish in time, give a "Place…" result and set isMissionWin. A coins mission test driving over the coins should end with "Place 3/3, coins 30" and the mission won.

For tournaments, CalculateResult calls OpenNextLevel on any first completion. For pack 5 that is wrong. Instead I'm opening the next level within the active pack, guarded by active_level < 12 so the last tournament level doesn't index past the pack. A first place in pack 5 should also set the TournamentWon PlayerPref, which the gallery's Defender preview reads. The test should run Race(5, 1), kill the rivals, and let it finish. After Fresh, it should check three things: pack 5 level 2 is open, pack 1 level 2 is not, and the key exists.

Finally, the debris test should no longer poke Renderer.isVisible. I'm moving the debris to x = 5 and placing the car at x = 20, so the camera actually leaves it behind. DisableOnInvisible should then switch it off within four frames. This depends on visibility being computed from the camera, which probably still needs a check in the host.